The test helpers can drive the game and read `show` output, but tests have no way to see what the program itself writes to the console while starting, running commands or calling into scripts. Tests need to check that output, and the console must come back restored afterwards.

Right now Game.Run concatenates only what the `show` command returns per line through Player.Run. Anything else the game prints, such as Debug-style console writes from scripts during a start, a click or a direct method call, goes straight to the real Console.Out and is lost to the test. The new map tests and the move-counter fixes in InGameManager probably want assertions on that side output too, so I need a way to collect it around an arbitrary action.

Making Run return console output as well would mix two kinds of text and change existing assertions, so instead I add a separate helper that takes an Action, swaps Console.Out for a StringWriter, runs the action and returns the captured text. The restore has to sit in a finally block, so that a failing assertion or exception inside the action does not leave every later test writing into a dead writer. Nested use still works, because each call puts back whatever writer was current before it. A test should pin down that text printed inside the action is returned, and that Console.Out is the original writer again afterwards, even when the action throws.